The game test fixture resets engine state between runs by hand. Before each test it flips the Facebook SDK's initialised flag through reflection, and after each test it shuts down TorneVik services and waits for them. That ties test setup and teardown to the details of particular SDKs. Each test should start and end a clean run of the game through a single per-run lifecycle that the engine owns, so new services do not need matching test fixes.

Right now StartGame sets FB.IsInitialized back to false through reflection so every test sees an uninitialised Facebook SDK. StopGame checks TorneVikServices.IsInitialized, calls ShutDown with a callback, and pumps EngineHost.RunUntil until the callback fires, capped at 600. That is two separate hand-written resets for two particular services. Every new piece of per-run global state would need another reflection hack here. The fixture also has to import TorneVik.Client.Services only to do this cleanup.

I'm replacing both with GameLaunch.New() at the start and GameLaunch.End() at teardown, which I expect to be a lifecycle that already exists elsewhere in the project. That lets the per-run state reset itself and lets running services stop without the fixture naming them. I still need to check that End actually waits for asynchronous shutdowns such as TorneVik's, since the RunUntil pump is going away. I also need to check that New resets FB.IsInitialized. The Events instance reset stays as it is, because the event hub is still handled separately. The doc comment on Dispose about bootstrap services stopping no longer fits, so it goes. Tests should confirm that back-to-back game runs still initialise Facebook and services from scratch, and that teardown doesn't leave services running into the next test.